The ELNEVIA grid code no longer builds against the shared slots framework the game now sits on. It still imports old cabinet, gameplay, sound and symbol-animation namespaces that the project no longer provides. It also assumes old signatures: named parameters on slot focusing, column lookups that return arrays, and range-slicing syntax on slot index arrays. The grid needs to compile against the current shared library and behave exactly as before. Reveal order, expectation start and stop, and focus or darkening of slots must all stay the same, so spins and anticipation effects look unchanged to players.

Right now the grid imports _Core.Gameplay, PilotGames.Cabinet.Core, PilotGames.Cabinet.Gameplay, _Core._Scripts.Sounds and PilotGames.Cabinet.SlotSymbolAnimations. The rest of the game is moving its types such as SymbolType, the grid slot bases and AbstractGameController onto the SlotsGame.SharedResources namespace. Other files in the game get the same treatment: stale imports dropped, SlotsGame.SharedResources added, enum members renamed to InputMode.Server, InputMode.LocalSamples and ButtonAction.CASHOUT. So I swap the stale usings here for the shared one and keep System, System.Linq, UnityEngine and _Core._Scripts.Utility, which still resolve and still supply WaitForSecondsCustom.

Several calls then break against the shared API. SetFocused is called with named arguments, isFocused and animate. Those names probably do not match the shared declaration, and another file's call site used a different name, immediate, for what is evidently the same slot. I switch every call to positional arguments and keep the values as they are. The second argument stays false on the raw column appear and true when an expectation stops, so the animation choice doesn't move. The positional form holds whatever the parameter is called, which is why I prefer it to renaming the arguments.

GetColumnSlots in the shared extensions returns a List rather than an array. The two places that store its result into ELNEVIA_GridSlot[] become List<ELNEVIA_GridSlot>. They are only iterated with foreach, so nothing else in the loops changes. GetGridSlots still returns an array, so those declarations stay as they are. The shared GridExtensions also needs OneToBiDimensionalIterator and AverageSlotsPosition declared as extension methods so callers can use them that way. That is a separate edit in that file.

The two expectation paths slice slotIndexes with [..^1] to drop the last index. The existing comment gives {2, 7, 12} as an example where only 2 and 7 are touched. The range and index-from-end syntax probably isn't available under the language version this project compiles with, so I rewrite both slices as Take(Length - 1).ToArray(). System.Linq is already imported. This needs no helper, and I'd rather not add a new shared utility for two call sites.

There is one edge case. For an empty slotIndexes, [..^1] would throw, while Take with a count of -1 simply yields nothing. The new form is more lenient there. Expectations presumably always carry at least one index, so this shouldn't change normal play. For a single-index expectation both forms yield an empty set. Reveal timing uses the "Grid", "UpdateExpectationStatusDelay" setting, and I leave that untouched. Sound triggering through OnRevealInStep doesn't depend on the dropped sounds import here, but whatever now provides it still needs a look once the file compiles.

A test should pin down a few things. A column reveal calls AppearRaw and unfocuses each slot without animation. Slots in a column showing a non-expected symbol get StopExpect and an animated unfocus. For an expectation over {2, 7, 12}, only slots 2 and 7 are gathered for stopping or refocusing, and 12 is left alone. Slots that are not expecting after the status update end up unfocused with animation. It would also be worth a check that a one-element expectation touches no slots and doesn't throw.